When banner settings change in quick succession, the saved banner settings file can end up holding an older set of values, or a write can overlap another. The file should always hold the latest complete set, so the user's most recent choices are what load next time.

The banner view model's save method builds a fresh SettingsSaver for "BannerSettings.json" on every change. Each saver has its own lock and its own pending settings, so nothing orders one saver's write against another's. Two quick changes can race, and an earlier snapshot may land last. Inside the saver there is a second gap: the lock covers only taking and clearing the pending settings, while the serialize-and-write step runs outside it. Writes from the same saver can therefore still overlap.

I'll keep a single saver in a readonly field on the view model and use it from the save method. In the saver, the whole write moves under the lock, including the null check. A SaveSettings call made during a write then waits and queues the next write. I don't want to make the lock static across all savers, because that would also serialize writes to unrelated files. Other code that may save "BannerSettings.json" through its own saver still needs a look. A test should fire rapid successive saves and check that the file ends with the last set, complete and parseable.